The CrossSection code no longer compiles against the current enums and namespaces. This file compares segment positions against a "nothing" member of MEnumLevel1 when it means "no position assigned". It also pulls in using directives for namespaces it does not need, such as the CsisCommands and ClassToolInterface namespaces. It reaches the current cross-section extent through a fully qualified path. The file should build cleanly against the present model, and the meaning of "unpositioned segment" and "any position" must stay as it is. This is part of a wider cleanup across the CrossSection sources.

The file builds limit panels for compartment cuts. In the loop over segments, a segment counts as a candidate limit only if its Level1Position is not the "no position" value and its panel is not already in panelsUsed. Further down, the stool-bracket search calls FindNextPanelAtHeight with that same "no position" value as a wildcard. It walks every panel at hHalfHinnerBottom and keeps solid stool brackets, meaning those with no cutouts. Both places currently use MEnumLevel1.Nothing. The related files move to Undefined as the unassigned member for both MEnumLevel1 and MEnumLevel2, replacing None and NULL. So Nothing should become MEnumLevel1.Undefined here. I should check that Undefined has the same meaning Nothing had, both as the excluded value in the comparison and as the wildcard FindNextPanelAtHeight expects. If it does not, the limit search would quietly treat every segment as positioned, or match no panels at all.

Two using directives, CsisCommands and ClassToolInterface, look unused in this file, and I intend to drop them. I still need to confirm that nothing else here resolves through them. CurrentCSExtent is read from a fully qualified CsComponent.Commands path. The other files drop long qualifiers in favour of short names, so I can shorten it too. That only works if CsComponent resolves to the same type from inside GALDALOR.Nauticus.Hull.CrossSection, and I should confirm no other CsComponent is in scope. Renaming Nothing rather than adding a mapping or alias keeps one spelling of "unassigned" across the codebase.

A test should pin down that segments with an undefined Level1Position are still left out as limits, and that positioned segments are still taken. For a horizontal cut only transverse segments count; for a vertical cut every positioned segment does. It should also check that the wildcard height search still finds solid stool brackets, and still skips brackets that have cutouts.